When a grenader's patrol partner is in position, the grenader waits about 3 seconds and then moves on. After the first wait, though, it re-targets on every frame instead of pausing again. Each time both are in position, it should take a fresh pause before picking its next node.

In the partner branch of the patrol logic, once patrolPartner's Enemy reports inPatrolPosition, pauseTimer goes up by Time.fixedDeltaTime. When it reaches 3, the grenader advances to the next node. Nothing in this branch ever sets pauseTimer back down, so after the first pause the check stays true, and the node is re-targeted every frame. The existing comment already points this out. The fix is to zero pauseTimer inside the `pauseTimer >= 3` block, which probably matches what the non-partner branch does. I also update the comment so it no longer says the timer is never reset.

I leave some things as they are on purpose. The timer still uses fixedDeltaTime inside Update, which makes the pause frame-rate dependent. The route still flips and the counter still returns to 0 at the last node. Both are separate issues. A test should check that when the partner is in position, one node advance happens per roughly 3 seconds of accumulated time and not one per frame. It should also check that pauseTimer is back at 0 right after an advance.